After a new asset is saved, the "AssetAdded" notification carries the local asset's id instead of the id the server assigned. Listeners then cannot find or refresh the saved item. Both save paths should announce the server-side id of the record that was actually created.

In both save flows the view model calls the API, returns early on failure, and then sends "AssetAdded" as a Guid? message with asset.Id. That asset is the local object built before the call. Its Id is probably null or a client-side value, not the identifier the server gives the new record. Subscribers keyed on the id therefore get the wrong value, or nothing. The response already holds the saved record, and the alert reads response.Data.SerialNumber from it, so response.Data.Id is the value to send.

I'll send response.Data.Id.Value and change the message type argument to Guid in both places. MessagingCenter matches subscriptions on the type arguments, so every subscriber to "AssetAdded" that expects Guid? still needs a look and must switch to Guid, or it will silently stop getting messages. Calling .Value throws if the server returns no Id. A test should check that a successful save sends the server's id.